The percentage entry behaves wrongly in several cases. A first keystroke, when there is no previous text, loses a character. Typing a single digit does not come out as a proper small percentage. When input is too long and the old text is restored, the stored value is 100 times too large. The output also always uses a comma, even when the culture's decimal separator is different. The field needs to behave consistently for every culture.

The formatter drops one extra character whenever the new text has no "%". It assumes the user erased the sign. But on a first input, or after a reset, OldTextValue may be null or may never have had a "%". So a real keystroke gets eaten. I'll only trim when the old text existed and contained "%". When more than 6 characters are typed, the code restores the old text. It sets entry.Value by parsing the old text with separators and "%" stripped, which gives a whole number such as 1234 for "12,34%". The normal path parses "12,34" and gives 12.34, so the restored value must be divided by 100 to match.

Building the result string hardcodes "," both when inserting the decimal point and in the "0," prefix. Decimal.Parse with cultureInfo would then misread the string, or fail, under a culture that uses ".". I'll use cultureInfo.NumberFormat.NumberDecimalSeparator in each place. A single digit currently gets no padding. I'll add a branch that turns "5" into "0,05", as the two-digit branch does for "45". Tests should cover a first keystroke with null old text, one and two digits, the overflow restore value, and a culture that uses a dot separator.